The Title Border dialog's Cancel button does nothing, so an open dialog can't be dismissed. Cancel should close only the dialog it belongs to and leave any other open Title Border dialogs alone. The plugin's registration should also resolve reliably when the project is compiled for testing.

Right now frmTitleBorder has no Click handler for btnCancel, so pressing Cancel leaves the form open. The fix on the form side is a handler that calls Me.Close(). Closing the form instance is better than anything global, because each run of the command opens its own modeless dialog. Cancel must not affect another copy that is still open.

The assembly-level ExtensionApplication and CommandClass attributes name their types as netTitleBorder.netTitleBorder.netTitleBorder and netTitleBorder.netTitleBorder.CreateCommand. The namespace, the nested namespace and the class all share one name. VB probably resolves the first segment against the project's root namespace rather than from the top, which makes these references ambiguous or wrong. That is especially likely when the code is built alongside a test project. Prefixing both with Global. anchors them to the outermost namespace and keeps the intended full names unchanged. That seems safer than renaming the namespace or the class, which would ripple into every consumer.

A test should run CreateCommand.titleBorder twice and check a few things. Both visible forms should be titled "Title Border", and the first should be non-modal with a tabctr holding two tabs. After clicking btnCancel on the first form, only the second should remain open.